The single-game test searches for an untouched water cell on the opponent's board on every pass of its firing loop, even when it is not the player's turn and no tap follows. That search can throw or misbehave outside the player's firing phase. The test should only look for a target when it actually fires.

Each loop iteration waits until either mainMode is "FirePlayer" or the camera animation is leading into "FireOpponent". After that wait it always builds the water coordinate with Enumerable.First, filtering on area being zero and the cell not being Marked in "OpponentAfter". Only in the "FirePlayer" case does it tap that cell. In the other case the result is thrown away. But First still throws if no cell matches, and g.Marked still queries "OpponentAfter" in a mode where that board probably is not in the expected state. So a turn-change iteration can fail the test for no real reason.

The simplest fix is to move the search into the "FirePlayer" branch next to the tap. I prefer that over switching to FirstOrDefault with a null check, which would hide a genuine "no water left" failure while the player is firing. The time assertion on g.world.time stays after the branch, so it still runs on every iteration. A test run should show the loop reaching the FireOpponent animation without an exception from the unused search.